In the debug multiplayer lobby, pressing JOIN on one room can join a different one. With a passworded room listed above an open room, pressing JOIN on the first puts the lobby straight into the open room below. It also keeps asking to join every frame afterwards. JOIN should act only on the room whose button was pressed, and should ask only once. Separately, pressing GO with an empty max-players field crashes room creation. An empty field should create a room with no player limit.

In the room list loop, `joiningRoom` is one flag shared by every row. Once JOIN is pressed on a row, the flag is set. Every later row in that pass, and every row on later frames, then falls into the joining branch. A row without a password calls `JoinRoomByName` at once. So a locked room listed above an open one sends me into the open room. The button condition also ORs in `joiningRoom`, which can never be true in that branch. The flag is never cleared, so `JoinRoomByName` is probably issued again on every frame the list is drawn.

I could turn the flag into a per-row index. Keying on the room name is simpler and holds up if the list reorders between frames, so I'll record `roomToJoin` when JOIN is pressed. The joining branch then only runs for the row whose name matches it. After `JoinRoomByName` is called, on either the open path or the correct-password path, I clear `joiningRoom` so the request goes out once. The button condition loses its `|| joiningRoom`. Until the password is typed, the chosen row keeps showing its password field and the other rows keep their JOIN buttons.

For GO, `int.Parse` throws on an empty `maxPlayers`. I'll use `int.TryParse`, which leaves 0, and Photon reads 0 as no player limit. The room creator menu parses its field the same way and needs the same fix. A test should list a passworded room and an open room, press JOIN on the first, and check that no room is joined. It should also check that the password field appears only in that row. Typing the password should then join the locked room.